The members of MekmIcons.IconTypes are named inconsistently. Some are singular (ProfileGroup, ShiftModel, ModulClass), one is all caps (PROFILE), and some are vague (Event, Holidays, DepartureControlList). This makes the icon categories hard to read and easy to mix up. Each panel should use clear, consistently plural category names.

In the profile-group panel, MekmIcons.IconTypes.ProfileGroup is used in three places. Icons_IconAdded filters on it. The refresh path passes it to IcmbGetIcons when iconsAdded is set. The add-icon handler passes it to AddIcon, which runs only when SelectedProfileGroupRow is not null. The enum members are being renamed to a plural scheme, so ProfileGroup becomes ProfileGroups. I could keep the old names as aliases instead, but then two names would exist for one value and the inconsistency would survive, so I rename every use. The other panels get the same treatment: ShiftModels, HolidayLists, Profiles, ModulClasses, AlarmProfilesEvent and AlarmProfileDepartureControl. PROFILE and Profile both become Profiles.

All three uses must change together. If one spot keeps the old member, the build breaks. Worse, if a different member were used by mistake, IconAdded would ignore new icons for this panel. Anything that converts these values to numbers or strings for storage still needs a look, because the values need to stay the same. A test should confirm that adding an icon makes it appear in icmbIcons for the right category.